When a player opens the team panel before a chapter fight and taps "invite friend", the list of friends who could join the battle as helpers is never filled in. The client already knows how to handle the server's reply about friend helpers, but it never asks for that list. We want the team panel to request the helpers when it opens, so the drag-state list shows each friend's name and win points. Picking a friend should put their hero into an empty slot, and that helper should then be carried into the fight's team request.

The protocol file already defines FightGetFriendHelpResponse, tagged with GameServerMajorId and a minor id, and the team panel (FriendJoinBattlePanel) calls registerNetworkMessage during setup, probably so it can handle that response. Nothing on the client ever asks for the data, though. There is no request message to send, so the helper list under drag_state/scroll stays empty and the player has no friend to drag into a slot.

I'll add a FightGetFriendHelpRequest class beside the response, in the same generated style: private _majorId and _minorId with setters that flip the Isset flags. The constructor defaults them to GameServerMajorId.MOL and GameServerMinorId.FIGHT_GET_FRIEND_HELP_REQ and marks both set, so a new instance is ready to send with no arguments. Read handles field 1 and field 2 as I32 and skips mismatched types or unknown ids. Write emits only the fields whose Isset flag is true, then the stop marker. I need to confirm that FIGHT_GET_FRIEND_HELP_REQ actually exists in GameServerMinorId and that the server side knows it. If it is missing, the enum and the server handler have to change too.

I won't fold the helper list into some other request. A dedicated request keeps the header-only pattern the other messages use and needs no new fields. In the panel, right after registerNetworkMessage, I'll build the request and send it through Util.gameMan.msgMan.send, casting MajorId to byte and MinorId to int, with a serializer from ThriftSerializerPool. Sending after registration matters, because otherwise a fast reply could arrive before the panel is listening. The panel will send one request each time it sets up, and that's acceptable for now.

The test should go through the real flow on a fake server. Reach the HUD, push the notifies that unlock chapter 2, open its map's fight, click btn_invite_friend, and check that friend0 and friend1 show the expected names and win points. Then click friend0 and assert that its hero's sprite fills slot_0. Start the war, capture the last ChallengeTeamRequest the server received, and check its MobPartyCode along with a formation slot carrying the helper's PlayerId and UnitId. Winning the fight should return the player to the chapter 2 map.